The native struct types that the rendering helpers and the GDI/GDI+ P/Invoke declarations pass by reference (palette, rectangles, locked bitmap data, property items, bitmap info, brushes, WMF headers) are referred to through more than one container, GdiInterop in some places and NativeTypes in others. Callers cannot tell which one is canonical, and mixing them invites mismatched signatures. All of these signatures should refer to a single shared set of struct definitions, with no change in behaviour.

Today ConvertToPaletted takes its palette as a GdiInterop.ColorPalette and declares its locked-rectangle and BitmapData locals from GdiInterop. SetPropertyItem passes a GdiInterop.PropertyItem straight into GdipSetPropertyItem. The GdiPlusApi and gdi32/user32 externs use the same container, while the TorreZo drawing code builds its destination RECTF from NativeTypes. These are separate type declarations, so a RECTF from one cannot be passed where the other is expected. That split is the real problem. I am moving every signature and local onto the ColorPalettes definitions rather than keeping a bridge or conversion between the two, because conversions would only hide the duplication.

In this file the change is purely a type-name swap. The palette, rect2 and bmpData2 declarations change, and so does the SetPropertyItem parameter. The control flow stays as it is: an unknown imageId still returns the default status with newImageId untouched, and SetPropertyItem still releases the source only when the status is OK and releaseSource is set. Every extern that takes these structs by ref has to move together with the callers, or the build breaks. That covers GdipBitmapLockBits/UnlockBits, GdipSetPropertyItem, GdipDrawRectangles, CreateDIBSection, FillRect, ExtCreatePen and the line brush and metafile creators. The ColorPalettes structs probably need the same field layout and sequential packing as the old ones, and I still need to check that. The `Operators` alias some TorreZo files now need also needs a look. A test should convert a known image to paletted and check colorCount and the palette, lock and unlock a bitmap, and write a property item, so that the marshalling stays unchanged.